Many of the app's enums carry long tails of alias members: a second, third or fourth name for the same value, added so that each page, selector or view-model can use its own wording. The home list row type, the edit and detail item types, statuses, roles, API states, search types and create modes all have them. This makes the code hard to read and search, and it hides which value is really meant. The enums should have one name per value, with every user of them, the template selectors included, referring to the canonical names. Behaviour must stay exactly the same.

Each of the three template selectors in this file switches on an enum, but through alias names rather than the declared members. The list-row selector matches ItemType.LoadNew, Valid and LoadEnd, which are aliases of Reload, WO and End. The edit selector uses Id, Input, DescInput, SpareCostHead, SpareCostItem and ExPermitChoose, which alias ID, Data, Desc, CostHead, CostItem and Permit. The detail selector uses Header, Combo, PermitChoose, FilePlan, Time, SpareCostHead, SpareCostItem, Information, TimeRecurring and HtmlString, which alias ID, Option, Permit, File, Completion, CostHead, CostItem, Info, CompletionRecurring and HtmlNotes. The comments already admit the confusion: one explains that Input maps to DataTemplate, and another that Header and Time use differently named templates.

The root cause is the alias tails in the enum declarations. Aliases share values with the canonical members, so the switches compile and behave correctly today. But readers see many names for one thing, searches miss usages, and some aliases are plain wrong as names, such as Employee and DISPATCHER for supervisor. I want to delete the aliases from ItemType, EditWoItemType, WODetailPageItemType, WOStatus, WORole, ApiState, the search type enum, the create-option enum, CreateWorkOrderMode and WOActionEnum. Then I fix every caller so that it compiles against the canonical names.

I could keep the aliases and mark them obsolete, but that keeps the noise and leaves the question of which name is right unanswered. Deleting them turns every stale usage into a compile error, which is exactly the audit I want. Since each alias is defined as equal to its target, every replacement is a pure rename with the same underlying value.

In the selectors, the renames let the template names line up with the enum names, so the explanatory comments about mismatched names can go. The row-selector comments stay, but should list Reload, WO and End. Because no value changes, the switch arms keep returning the same templates: Data still goes to DataTemplate, ID to IDTemplate, and Completion to CompletionTemplate. In the edit view-model, Role checks become WORoleAdmin, WORoleSupervisor and WORoleWorker. Status checks become WOStatusAssigned and WOStatusInProgress. The delete callback compares against ApiState.Result and ApiState.Error.

The subtle edge cases are aliases whose names suggest something other than their value. ApiState.SUCCESS and Ended both mean Result. WaitingForApproval maps to WOStatusApproved, and Reopened to WOStatusFollowUpNeeded. Logistics and SDManager map to admin and supervisor. Several unrelated role names map to WORoleSupervisor or WORoleAdmin. For each usage I have to substitute the aliased value, not what the name implies, or behaviour changes silently. The switches over EditWoItemType and WODetailPageItemType currently contain no duplicate values, and they stay that way after the rename. Other pages, the home list, the carousel and the search pages probably use these aliases too and still need a look. Anything that serialises enums by name rather than by number also needs checking.

A test should pin down that each selector returns the same template for each canonical value as before. For example, EditWoItemType.Data should give DataTemplate and WODetailPageItemType.Completion should give CompletionTemplate. Values outside the handled cases should still fall through to EmptyTemplate or the empty-list row. It should also check that worker add and remove still toggle between assigned and in-progress, and that the delete callback handles Result and Error as before.